On the flagged payables grid, Check Amt does not always equal Invoice Amount minus Disc Amt. The discount column is rounded to cents, but the check amount uses the unrounded discount. So an invoice of 100.25 at 0.02 shows a discount of 2.01 and a check amount of 98.245, and the cents don't reconcile. Check Amt should use the discount exactly as shown. Separately, when loading the flagged list fails, the grid quietly goes empty and leaves no trace. The failure should be logged.

BASE_QUERY computes 'Disc Amt' as Round(Discountable * Disc_Rate, 2), but 'Check Amt' subtracts the raw product Discountable * Disc_Rate from the invoice total. The two columns therefore disagree whenever the product has more than two decimals. The doc comment even records this with the 100.25 example giving 98.245. The simplest fix is to put the same Round(..., 2) expression inside the Check Amt subtraction. I'd rather not round the whole check amount at the end. That can still land a cent away from Invoice Amount minus Disc Amt depending on how the halves round, and matching the displayed discount is the point. With the change, 100.25 at 0.02 gives 2.01 and 98.24. I'll update the comment to say the rounded discount is subtracted.

The List method catches any Exception and returns an empty list, discarding the exception. The class already has a static LOG logger, so I'll name the exception and call LOG.Error with a short message before falling back. The empty-list behaviour stays the same, so callers are unaffected. The summary comment gets updated to say the error is logged.

Non_Disc is untouched, and Status is still selected and unread. A test should check that Check Amt equals Invoice Amount minus Disc Amt exactly for a case like 100.25 at 0.02, where the result is 98.24. It should also force a database failure and check that List returns an empty list and that an error is logged.